Several tests fast-forward the game by stepping frames at a 1-second delta. That step is larger than the engine's maximum frame delta, so the in-game time that actually passes probably differs from what each test intends. Timers such as effect expiry, oxygen, explosives, autosave and story events then fire at the wrong point. Tests should advance exactly the intended number of seconds, reliably.

Right now these tests call Game.Frames(n, 1f), and a couple call Seconds(n, 1f). The intent is to let n seconds pass: 5 for the effect icon to drop, 60 for breathing and returning to the BreathingPoint, 21 for the Explosive and RockWall to go away, 601 for the hidden save, and 301/300 for the Signal and Reply story events. Unity clamps Time.deltaTime to Time.maximumDeltaTime, though, so a requested 1-second step probably counts as less real time per frame. The elapsed time then comes up short, or depends on the clamp setting, and the assertions only pass by luck or by generous margins.

I'll switch every call to Seconds(n, Time.maximumDeltaTime). That keeps the step within the clamp and lets the helper run as many frames as it needs to cover n seconds. I'm not hardcoding something like 0.33f, because it would break if the project's setting changes. This costs more frames per test, but the timing becomes exact. The assertions stay the same and should now hold against the real durations. Other test files that use 1f steps need the same sweep.